When a player jumps and hits a hazard within the short 0.1 s window before the jump scores, the jump still awards points and bumps the streak. The player is already dead, and their streak should stay at zero. Dying mid-jump should score nothing and leave the multiplier reset. This applies to both jump types and to both players.

Right now the one-step and two-step jump coroutines in Player1Script add force, set oneJump or twoJump, and yield for 0.1 seconds. After the wait they call mainGameScript.UpdatePlayer1Score with 1 or 2 plus scoreMultiplier and then increment scoreMultiplier, whatever has happened in between. The existing comment even says so: a hazard hit during the wait resets the streak before this code runs. The increment then undoes that reset, leaving the streak at 1 instead of 0, and the dead player still gets points. The coroutine already checks player1Dead before jumping, so the state is already there to use.

My fix is to re-check player1Dead after the yield. The score update and the increment go inside that check together, so a death skips both. Resetting the multiplier to zero after the wait would repeat the hazard handler's work and split the reset logic across places, so I prefer the guard. Clearing oneJump and twoJump stays outside the guard so the jump flags are still released. The player 2 script gets the same guard using player2Dead. A test should kill the player during the wait and check that both the score and the multiplier are unchanged from the reset.